Several helper methods shared across the code base are named with opaque identifiers such as `_f1d04_`. That makes call sites hard to read and review. The clearest case is the routine that produces a unique file name from a base name, extension, folder, a flag and a list of names to avoid. Call sites in this file create temporary "imx" circuit files through it. The goal is for every call site, including the temporary IMX circuit caching here, to refer to that routine by a descriptive name. Behaviour must stay exactly as it is.

In this file, three places build temporary circuit files for the IMX cache. Two build a key from domain, fd_main and build, and the third uses `_fc43_` as the key. Each place asks `_f12e6_._f1d04_` for a unique name, using the "imx" prefix plus the key, the "circ" extension, the temp path, `true`, and no list of names to avoid. It then saves or copies the circuit to that name. The name `_f1d04_` tells a reader nothing. Comments elsewhere already describe its job as building a file name from a base name, and picking another name in the same folder when the first one clashes.

The helper is being renamed to `GenerateFileName` across the project, together with sibling renames such as `GetHighestCircuitNumber`, `AddCircuitToTree` and `UpdateAutomaticData`. So this file has to follow, or it will stop compiling. I keep the arguments and the call form exactly as they are. I could add a wrapper or keep the old name as an alias, but that leaves two names for one routine, which defeats the point. A plain rename at every caller is cleaner.

Other callers still need a look: the unplaced-circuit creation, the split-circuit code in MainFrame, and project save-as naming. Comments that mention the old name should be updated too. No logic changes, so the main check is that the whole solution builds with no remaining references to `_f1d04_`. Beyond that, a quick run of IMX import is worth doing, confirming that temp files are still created in `Path.GetTempPath()` with the "imx" prefix and ".circ" extension, and that keys in `IMXFileCache` still map to distinct files.